Per-slide target durations don't survive the test fakes. A test can set a slide's target time through a format change, but the fake slide has nowhere to keep it, and its clones drop it. Tests should be able to set a target of seconds and read it back.

The fake slide carries Points, Hidden, BackgroundHex, cues and live chips. Its clone method copies Script, Hidden and BackgroundHex into a new instance and then copies the lists. It has no field for a slide's target duration. A test is going to apply SlidesFormatProperty.SlideTargetSeconds with "90". It then reads DetailsFactsAsync and expects facts.Slide.TargetSeconds to be 90. So the fake needs a nullable TargetSeconds, where null means no target has been set. The clone's initializer must also copy it, or a snapshot or duplicate would quietly reset the value.

I am adding it as a plain settable property next to BackgroundHex, the same way the other scalar settings are kept. I am not deriving it from anything else. The parts of the fake that apply the format op and build the details facts probably need to read and write this property too, and I still need to check them. The test should pin down the round trip: target seconds set through the format path come back unchanged in the details facts.